Clicking a channel button in the panel fails when the explorer is showing averaged data only, without any sweep settings. The handler assumes sweep settings always exist, so it can crash or record nothing. The click should update the channel selection for whichever stream is active, sweeps or averages. Downstream listeners on that stream should then be told the channel state changed.

HandlePanelButtonClicked reads or clears the clicked channel's display data. It then writes the new Selected/NotSelected state into this.selectedSweepsSettings.ChannelStateMap unconditionally. Finally it raises a ChannelStateChanged event on the MC_RawData out port. The doc comment even says sweep settings must exist. When only averages are loaded, selectedSweepsSettings is probably null, so the state write throws. Even if it did not throw, the event would go out on the raw-data port, while the averager consumers listen on the averager port.

I'll keep the sweep map as the preferred target and fall back to selectedAveragesSettings when sweeps are absent. The out port follows the same choice: MC_RawData when sweep settings exist, MC_RawDataAverager otherwise. Both decisions key off the same null check, so the written map and the notified stream can't disagree. If both settings are null, this still fails. I should check whether that state is reachable here. The doc comment needs updating too. A test should cover a click with only averages present: the averages map gets the new state and the event fires on the averager port. A second test should confirm that the sweeps case behaves as before.